When a user approves a material action in the Rhino agent and then changes the selection while the PBR texture maps download, the material gets applied to whatever is selected at that moment. The material should only ever land on the objects that were approved. Otherwise, when the selection has changed, the action should fail with a clear message telling the user to reselect the original objects.

After approval, the code awaits several DownloadOptionalMaterialMapAsync calls (roughness, metallic, ambient occlusion and others). It then rereads originalDocument.Objects.GetSelectedObjects and passes the result straight to ApplyPbrMaterialToObjects. The comment there assumes the selection was already checked against the request before approval. That holds before the dialog, but the downloads give the user time to click elsewhere, so the check is stale by the time the material is applied. Applying to the approved IDs instead would act on objects the user no longer has selected. I'd rather refuse and reuse the same message as the pre-approval check.

The fix is to compare the reread selection against currentSelection, ordered with StringComparer.Ordinal. This probably matches how currentSelection is built, which I should confirm. On a mismatch it throws InvalidOperationException, and the caller presumably surfaces that as "The Rhino action did not complete: …". The test needs a second box, a selection switch on the "Downloading PBR texture maps…" label, and an assertion that no material was created.